A player avatar item that is reused for another player can show the wrong portrait. An image request for the previous player can finish late and overwrite the new one. After a reset, avatars can also stop loading. Each item should only ever display the picture of the player it currently represents.

Right now the reset path clears m_kiWrapUser, m_playerHandle and m_playerFriendData, but it leaves m_loadingData as it was. If an item is reset while a load is in flight, the flag stays true. The guard in the load method then skips every later request, so the new player's avatar never loads. The load itself passes OnTextureLoaded straight to EverUserManager.LoadImage. When the texture arrives, it is applied whatever handle the item holds by then. That is how a stale callback writes the old player's image onto a recycled item.

I will clear m_loadingData in the reset. I will also capture the handle at request time and wrap the callback so it only forwards to OnTextureLoaded when the captured handle still equals m_playerHandle. Cancelling inside EverUserManager might be cleaner, but that would mean changing the manager. Comparing handles keeps the fix local.

One thing still needs a look. When a stale callback is dropped, whether m_loadingData gets reset depends on the reset path having already cleared it. It probably does, since a handle change likely goes through that reset. A test should cover two cases. First, reassign an item mid-load and check that the late texture is ignored and the new player's texture is shown. Second, a reset during loading must not block the next load.